The stage-clear result screen and the other on-screen text are hard to maintain. The shared font field is called fontArial, but it actually loads the "MSゴシック" asset, so the name is wrong. The result-drawing code also uses opaque locals such as flag, num and num2 through num5.

Worse, the coin-mode result writes the coin bonus as coins times a literal 50. That figure can drift from the bonus the game actually awards. The result screen should show the same coin bonus value the game computed, and the font and layout names should say what they are.

Today the result class draws all its text through Game1.fontArial. Game1 fills that field with Content.Load<SpriteFont>("MSゴシック"), so anyone reading the name expects Arial and gets a Japanese Gothic face. The same field is used in the HUD timer and score, the stage-select scroll and the save message. A rename to a neutral font therefore touches every one of those call sites as well as the declaration and the load. The asset string itself must stay exactly as it is, because the comment there says the content item is looked up by that name.

The real defect is in the coin-mode result draw. There the code computes num5 = timer.coin * 50 and uses num5 twice: in the "coin × 50 = …" line and in the "time bonus + coin bonus" line. The existing comment already admits the problem: the 50 is written out rather than taken from COINMIN, so any change to COINMIN makes the screen disagree with coinPoint. The class already holds coinPoint, which ini probably derives from the coin count and COINMIN. The HUD computes its running score with coin * CLEAR.COINMIN in the same spirit. I prefer to display coinPoint directly rather than re-derive the product here with COINMIN. Showing the stored value means the screen cannot disagree with whatever ini actually awarded. The literal "50" inside the label text still needs a look, because it would still misdescribe the factor if COINMIN changed.

The rest is naming and small simplifications. In the menu input handling, flag only records that UP or DOWN moved sentakushi, so changeFlag reads better; its wrap and colour-rebuild logic stays as is. In both slide blocks the bool only mirrors a single comparison, so I fold it into the if. That keeps -20 as the stop in timeResultdraw and 0 in the coin-mode draw, with the same 30-pixel step and clamp. The best-time tens digit, hiscore % 1000 / 100, can go inline like its neighbours, and it gives the same value.

For layout, num/num2 become timeBonusX/timeBonusY and num3/num4 become coinBonusX/coinBonusY. The values 110, 240 and 530, 240 stay unchanged, so every offset lands on the same pixel. In the HUD file, chipWidth was really the x origin of the coin readout, so coinX describes it better.

Edge cases are few. Digit drawing still skips anything above 1000 seconds or 1000 coins, and the leading-zero suppression for hundreds and tens is untouched. The only visible change should come when coinPoint differs from coin * 50, and in that case the displayed sum now agrees with the scored total. Any other file that still references Game1.fontArial will stop compiling, so I need to search the whole project for the old name.

A test, or a manual check, should pin down a few things. The coin-mode result shows coinPoint in both the bonus line and the sum line. The text still renders in the MS Gothic face. Both slides settle at their stop values, -20 for the time result and 0 for coin mode. The best-time digits for a value like 1234 still read 123.4.